The two-factor sign-in test only calls a helper that posts credentials straight to the login routes. It never checks the sign-in page players actually use in the menu, so a regression in the page can go unnoticed. What is missing is coverage of that page. With a two-factor account, it should ask for the code. It should keep the code window open after a wrong code and show the Nexus error, and it should sign in once the right code is entered. The address should reach the server in lower case. With "remember me" unticked, nothing should be stored.

Right now the test `AnAccountWithTwoFactorAsksForTheCodeAndRefusesAWrongOne` calls `RoutesStart.RequireTwoFactor` and then a `Login` helper. The helper returns a pair that, judging from the assertions, reports whether sign-in succeeded and whether a code is required. That proves the route behaves, but it skips `VXRLLoginLogoutHandler`. That handler is where the menu reads the input fields, lower-cases the address, toggles the hourglass and the two-factor window, and decides about the remember-me token. A bug in any of those steps would pass this test.

I'll build a minimal sign-in page in the test. It needs a GameObject carrying the handler, real `NewVXRLInputField`s for username, password and code, and placeholder GameObjects for the other serialized parts. I'll set those parts by name through the `Set` helper, which I'm assuming already exists in the file; that still needs a check. The page also needs an inactive `rememberMe` image, so the box reads as unticked, and a TextMeshPro error text. One `EngineLoop.Run(1)` lets the handler's start-up logic run before I type. I'll drive the handler through `Login()` and `LoginWith2FA()`, not a lower-level call, because those are what the buttons invoke. Because sign-in is asynchronous, I'll wait with `EngineLoop.RunUntil` on the hourglass going inactive, and on `Account.IsLoggedIn` after the right code, capped at 600, and assert that it returns true, so a hang fails instead of passing silently.

The test should pin down several things. After the password step, the two-factor window is active. After a wrong code, the window stays open, `Account.IsLoggedIn` is false and `LatestLoginErrorKey` is `vxrlmenu_signin_error_nexus`. After the right code, the account logs in. I'll type the username in mixed case ("Bo@Example.org") and assert that `Account.accountInfo.email` comes back as the lower-case address. I'll also assert that no `RememberMeToken` key exists in PlayerPrefs. The test's name changes to say it covers the menu's sign-in page.